The BLE dongle helper never raises NewDeviceDiscovered. When a scan hears a device that is not yet in the found-device list, subscribers only get DeviceDiscovered, the same as for a device already known. Code that waits specifically for newly found devices is never notified. A first sighting should announce itself as new.

When an advertisement matches an entry already in BleDongleHelper.FoundDeviceList, the handler replaces that entry with a fresh object, which resets BroadcastTime and RSSI, and raises DeviceDiscovered. Otherwise it adds the device and raises DeviceDiscovered. The comment even says NewDeviceDiscovered is never raised. The cause is simply a missing call in the add branch. The right place to raise it is exactly where the device is first added to the list. I also keep DeviceDiscovered there, so existing subscribers behave as before, and I update the comment to describe both events.

One edge case is that the found list keeps devices from earlier scans. A device seen before is not new, even in a later scan. The scan test needs to check that NewDeviceDiscovered fires for "EMTx30-Scan". That means its radio needs an address no other test uses, so 0x31 instead of 0x30, and the expected MAC changes to match. The test also has to subscribe on BLED112Dongle after InitialiseDongleConnection.